When a break ends before any work-time event appears in the attendance period items, the calculation engine fails with a null reference instead of completing. Such sequences should be processed normally, with the break-ending item keeping its own period type.

Inside the loop over TaPeriodItems, an item that is not rounded calls ReplaceAttendancePeriodTypeFor with previousEntry.AttendancePeriod. The existing comment says this assumes a work-time event was already seen before the break ends. When the period begins with a break, or has no earlier work-time entry, previousEntry is probably still null. Dereferencing it then throws, which aborts the whole calculation for that period.

I will keep the rounded-item skip as it is and only make the replacement depend on previousEntry being non-null. When it is null, the item keeps its own period type. Inventing a default period type here would be guesswork. Rejecting the data would break on input that can legitimately occur. I will also rewrite the comment so it describes the real behaviour instead of the assumption. A test should feed a break-end with no prior work-time item and check two things: no exception is thrown, and the item's type is unchanged. A second test should confirm that the usual case, with a prior work-time event, still takes that event's period type.